The DBLib tests filter their counts with the literal value typed into the WHERE text, such as "WHERE Weight > 66". The repository lets a caller pass a command that carries parameters with the filter, but no test exercises that path. Both repository tests should filter through a named parameter instead, so the parameterised count is actually covered. The same file also keeps its own private copies of the wait-and-tap helpers that drive the configuration wizard. It should use the project's shared tap helpers, so that tapping behaves the same way across the test suites.

Two repository tests call Count with a WHERE clause that has the number written into it: "WHERE Weight > 66" in the basic CRUD test, and "WHERE Weight > 4" after the transaction commit in the later one. That works, but it only covers Count taking a raw string. The repository also has an overload that takes a command whose parameters the filter refers to. The examples use it as ToList(..., "WHERE Weight > @Weight", heavy), and Count probably has a matching form. That overload is how callers should pass values into a filter, and right now nothing in these tests exercises it.

The file already has a private Add(IDbCommand, name, value) on ProductRepository. It creates a parameter, sets its name and value, and probably attaches it to the command. I make it internal so the test bodies can call it. That avoids writing the CreateParameter, ParameterName, Value and Parameters.Add steps out again at each call site. The examples file spells them out, but there the point is to show the API.

Each parameterised filter needs a command to carry the parameter. In the transaction test a manager is already in scope, so I call manager.CreateCommand(). In the plain CRUD test there is no manager variable, so I build a new ConnectionManger("crud.sdf", false) and call CreateCommand on that. I need to check that this matches the database the repository in that test uses, and that a command made this way is fine to hand over. The name and type have to stay "@Weight" and an int, so the comparison is numeric. The expected counts stay 1 and 3, and the thresholds stay 66 and 4, so the assertions mean exactly what they meant before. The example closes its command with manager.Close. Whether the tests should also close these commands, or leave that to the repository, still needs a look.

The second part is the UI helpers. This file has its own Wait, which pumps Application.DoEvents in a loop with 20 ms sleeps. It also has its own Tap, which centres on the control or on a given rectangle, runs xdotool to click, and then waits 700 ms. The shared Taps class in the Tests namespace already drives xdotool. It is being extended with an optional area rectangle after its times argument, and it gains a public Wait(milliseconds). So I delete both local helpers and send every call to Taps.Tap and Taps.Wait.

The list pick becomes Taps.Tap(list, 1, rect), because area now comes third. The settle time after each tap drops from 700 ms to the shared 500 ms. The shared Tap also waits for xdotool to exit while pumping events, rather than blocking on WaitForExit. The dialog-answering lambdas and the save, exit and test-button taps keep the same shape. The 1000 ms wait after opening the wizard stays the same.

The tests should pin down two things. Count with a parameterised WHERE and a command returns the same numbers as the literal filter did: 1 after the delete and 3 after the commit. The wizard flow should still reach "3/4" and "4/4", answer the change prompt, and save the Remote setting with the shared tap timing. If 500 ms proves too short for the combo box's list to open, that will show up here first.